Two tests that spray water at enemies each carry their own copy of the same steps: press the right trigger, wait two frames, release it, then for up to 60 frames, while water is still in flight, move the enemy relative to the water before advancing a frame. The copies only differ in where the enemy is placed. Please collapse this into one shared routine so each test states only its placement rule, while both tests keep behaving and asserting exactly as they do now.

Today the ant test and the hopper test each press `VirtualPad.RightTrigger` to 1, run `h.Frames(2)`, set the trigger back to -1, and then loop up to 60 times while `bullets.Count > 0`. Each pass casts `bullets[0]` to `Projectile`, moves the target relative to that water, and advances a single frame. The ant test first sets `RightX` to 1 and moves the ant onto the water only once `water.position.Y > 425`. The hopper test moves the hopper to 80 above the water while it is higher than 380, and 500 below it after that. Apart from that placement, the squirt-and-track steps are copied word for word, so any change to the timing would have to be made in both places.

I'll add a small local function, `Squirt`, that takes an `Action<Projectile>`. It presses and releases the trigger, then runs the same bounded loop, calling the action with the current water just before each frame. A local function fits this better than a helper on the test class because it captures `h` and `bullets` directly, and both tests already have those in scope. I need to check that the hopper test is inside the block where `Squirt` is declared, because a local function is only visible in the block that declares it. The `RightX` stick input belongs only to the ant test, so it stays outside the routine and is set just before the call, as it is now.

The order of steps must not change. The trigger is still held for two frames, the placement still runs before each one-frame step, and the loop still stops at 60 frames or as soon as the water is gone. The assertions stay the same: the ant ends with health 2 and the splash has particles, and the hopper ends with health 5. If those assertions still pass, the refactor has kept the behaviour.